Parser code that builds phrases and resolves members uses accessor names that hide what they return. The value passed as the last argument when building verb, call and noun phrases is fetched as "CurrentSentence" here but as "B" elsewhere. The matcher accessor called "CurrentScope" is really the keyword rule set into which member names and special variables are registered and later removed. Several token types and factories have similarly opaque names. I want these given consistent, descriptive names across the parser and model, with parsing behaviour unchanged, so the code can be read and maintained.

Today this file builds phrases such as OrdinalVerbPhrase, FunctionCallPhrase, BaseNounPhrase and ComplementBaseNounPhrase. Each time it passes the current cursor or context's CurrentSentence() as the final argument. The code that builds the same kind of phrase next door, receiver calls and no-argument prototypes, gets that argument from parentContext.B(). Two names for one thing, one of them a single letter, make it hard to see that every phrase is tied to the same default construct. The matcher side has the same problem. TryParseMemberAccess, RegisterMemberNames and UnregisterMemberNames all call p.Matcher.CurrentScope(), as does the branch that adds a special variable from GetSpecialVariable. What comes back is not a scope in any lexical sense. It is the set of keyword rules that member and variable names are pushed into.

The accessors are being renamed to say what they return, so this file has to follow, and every call site must move together. I am not leaving the old names as aliases. Two spellings for one accessor is exactly the confusion this fixes, and an alias would let new code drift back to the old name. The neighbouring file gets the same treatment. ProcedureCallExpression.A becomes Create, which this file already calls. The separator, exclamation and arrow tokens in the range, static-variable and cast phrases are retyped to types nested under the keyword rules. CreateObjectExpression takes the variable store rather than a project template. Phrase lists are turned into arrays through GetCombinedPhrase instead of ToArray, which still needs a look to confirm it returns the same contents in the same order.

The case I care about most is member-name registration. RegisterMemberNames adds names and UnregisterMemberNames removes them in reverse order, so names registered more than once are undone innermost first. That only works if both reach the very same rule set, so all three member-access sites must switch together. If one kept a different accessor that returned another object, names would leak past the member access or removal would miss. The early return for enum types happens before the rules are touched, and it stays that way. The special-variable registration must land in the same rule set too.

Apart from the names, nothing should change: argument order, the FormalComplementCount and DefaultArgument checks, and the choice between BaseNounPhrase and ComplementBaseNounPhrase all stay as they are.

A test should parse a member access on a non-enum type and check two things. The keyword rule set must hold the same names before and after, and nested or repeated member names must unwind cleanly. Ordinal verb phrases, function calls and default-argument noun phrases should still resolve to the same procedure calls as before, with the same construct attached.